The ontology-reading code in this tools class relies on dotNetRDF's ontology layer (OntologyGraph and the Ontology wrapper) only to load files, streams and strings and to read an ontology's version, comment and label. That ties the project to the VDS.RDF.Ontology namespace, which is probably not available as part of the core library in the dotNetRDF version we are moving to. The loaders and the ontology summary (URI, version, documentation, title) should keep working unchanged on plain dotNetRDF graphs, so the upgrade can proceed without pulling in an extra ontology package.

Today the three loaders, LoadGraphFromFile, LoadGraphFromStream and LoadGraphFromContent, each create an OntologyGraph, give it a placeholder base URI built from Environment.TickCount and parse into it. The summary code then finds the owl:Ontology subject with getOntologyURI and wraps it in an Ontology object only to read VersionInfo, Comment and Label, each passed to getFirstString. Nothing else here seems to use the ontology-specific API, so the dependency is heavier than the work it does. The other driver changes in this upgrade, such as ListGraphNames and UpdateGraph taking an IRefNode, suggest the newer dotNetRDF storage API, where the ontology classes probably sit in a separate package.

I could add that package back, but for three property lookups it isn't worth it. Instead I make the loaders return and build a plain Graph; parsing and the base-URI handling stay as they are. For the properties I write a small static helper that takes the graph, a subject and a predicate URI, calls GetTriplesWithSubjectPredicate with a URI node made from the predicate, and keeps only objects that are ILiteralNode. That gives getFirstString the same kind of sequence it got before, so that helper need not change. I need to check that OWL_VERSIONINFO, RDFS_COMMENT and RDFS_LABEL exist as Uri constants in this class or add them alongside.

Edge cases: a label or comment whose object is a URI or blank node is skipped by the literal filter, which I believe matches what the Ontology properties returned. When a property has several values the first one enumerated wins, just as before, so multilingual labels stay order-dependent. When getOntologyURI returns null, the block is skipped and the fields keep their defaults, as now. The non-unique base URI noted in the comments is unchanged by this work. I also remove the using for VDS.RDF.Ontology here and in the driver file, and anything else still referencing OntologyGraph needs a look.

A test should load an ontology document that declares an owl:Ontology with owl:versionInfo, rdfs:comment and rdfs:label literals, and check that the reported URI, version, documentation and title match them. A second case should give one of those properties a non-literal object and confirm it is ignored, and a third should have no owl:Ontology subject and confirm the fields stay at their defaults.